When a sound is placed but has no play-button picture, the exported tour still points its movie XML at mirarex/Sound.mp3. The export step does not copy that file in this case, so the output refers to a file that is missing. The movie XML should name Sound.mp3 only when that file will actually be exported.

MovieFun builds ProBase.Movie, a hex-encoded imgList entry for 'mirarex/Sound.mp3' with the sound's position, size and opacity. Today it does so whenever ProBase.SoundStatus is 1 and ProSound.声音文件 is non-empty. According to the updated doc comment, XmlFun copies Sound.mp3 only when a play picture is also set. The two conditions therefore disagree. With a sound file but no 播放图片文件, the XML references a file that is never written. I am fixing the reference side rather than making XmlFun always copy the sound. Changing the copy rules would alter what gets exported more broadly, and the player probably needs the picture anyway.

The fix adds a null-or-empty check on ProSound.播放图片文件 to the same condition. When either field is empty, the code falls through to the existing branch, which the comment says leaves Movie empty. I should confirm that the else branch still does this. A test should export a tour with a sound file but no play picture and check that the movie string is empty and that no Sound.mp3 is referenced. It should also check that setting both fields still produces the entry.